With an enum parameter bound, the binary rotary styles (such as OneLabelOneSupplementalBinary) just flip the highlighted side on each event. A missed or repeated event leaves the display out of step with the real value. The highlight should always match the parameter's current value.

Right now, when SelectedEnumParameter is set, this case ignores the parameter's value. It sets RotarySelected to 1 if it was 0, and to 0 otherwise. The highlight is therefore a running toggle. If an update is dropped or delivered twice, it drifts and never corrects itself. The boolean branch is separate, and I am not touching it. The comment in the code already admits the enum problem.

Instead of keeping a toggle, I want to derive the side from the member order of the cached enum value. ToggleValue already exists and probably does that mapping. I plan to call it with false, which I take to mean no advance, only a read. It seems to work on a 1-based index, so I pass RotarySelected + 1 and subtract 1 from the result. I still need to check how ToggleValue behaves when the cached value is not one of the first two members. A test should confirm that repeated or skipped events leave RotarySelected matching the enum value's position.